The "Anwenden" button on the transparency form is wired to a handler with the designer default name `button1_Click`, even though the control is called `buttonApply`. The name should say what it does, so the form's code is easier to read and maintain.

Today the form's initialization hooks `buttonApply.Click` to `button1_Click`. That name follows the designer's default control name, while the button is named `buttonApply` and labeled "Anwenden". The handler only sets `DialogResult` to `DialogResult.OK`. Anyone reading the opacity code around `trackBarOpacity` and the panel setup has to guess which button `button1_Click` belongs to. I want the handler to follow the usual control-plus-event pattern, so I'm renaming it to `buttonApply_Click`.

This is purely a rename. The method body and the OK result stay exactly as they are. The event subscription in the initialization code and the method declaration must change together, or the build breaks. I should also search the project for any other reference to `button1_Click`, probably none since the handler is private. There is no behavior to test beyond confirming that clicking Apply still closes the dialog with OK.